The test comments in BarTests open with "Job 8:", "Job 9:" and "Job 10:". These labels come from a work-plan numbering that means nothing to someone reading the tests. Each comment should describe only the behaviour its test checks, so the file reads well without knowing that plan.

The three tests CardMakesTheCocktailItsFlasksHold, IceBucketRaisesAnOrder and ServedGuestPaysATipByMoodAndTheNextComes each have a comment above them. Each comment starts with a "Job N:" tag followed by a plain description: a card lighting up and paying, the ice bucket raising price and rating, and the mood bar driving the tip. The numbers tie the tests to a task list that probably lives outside the code. They also add nothing the test name and sentence don't already say, and they will go stale as that list changes.

I'll drop the prefix and capitalise the first word of each sentence. The rest of the wording stays, because it already states the behaviour. I won't rewrite the descriptions or turn them into XML doc comments, since that goes beyond the cleanup. Other files may carry the same numbering and are worth a look. Nothing executable changes, so no test needs adjusting. The existing assertions, such as DayScore equalling 10, stay as they are.